When a new person search finds nothing, the result grid still shows the rows from the previous search. Only the "Keine Treffer!" message appears, so the user can mistake those old rows for results. A search with no hits should leave the grid empty.

Right now the search routine calls `ClearSelection` on `GalvaTor_Search.dgv_91_Tab`. That only removes the highlight, so the old rows stay. Next it counts matching rows in `t01_Person` and writes the count into the form title. If `int_Anz` is 0, it shows "Keine Treffer!", sets `int_Total_Error = 1` and returns before the grid is touched. That early exit is why stale rows survive. I will empty the grid's rows at the top of the routine, before the count. Then both the no-hit path and the normal path start from an empty grid. Clearing only inside the zero branch would also work, but clearing up front covers every path, and I will update the comment on the early return to say the grid stays empty.

Two things still need a check. Clearing `Rows` fails on a data-bound grid, so I must confirm `dgv_91_Tab` is filled row by row. I also need to confirm that the later filling code does not depend on rows that are already there.

A test should run a search with hits and then one with none. After the second search the grid should be empty, the title should end in "Selektiert: 0" and the message should appear.